Player movement only takes the direction from the moment input begins. If the stick or keys change direction while movement is still held, the player keeps going the original way until input is fully released. Movement should follow the current input continuously while it is held.

Right now the Move action is subscribed only to started and canceled. physics.Move stores the vector when context.started is true and zeroes it otherwise. While input is held, the value updates come through performed, which nothing listens to. So moveValue stays frozen at the first reading, for example after a stick sweep or when adding a second key for a diagonal, until canceled resets it. The fix is to also subscribe physics.Move to performed in OnEnable, and unsubscribe it in OnDisable so the pair stays symmetric and no handler leaks when the component is toggled.

In Move I could just add context.performed to the existing check, because the else branch would then only see canceled. Inverting it to "not canceled reads the value, canceled zeroes" is simpler and handles started and performed the same way. Started and performed may both fire on the first press, which is harmless because they carry the same value. I'd test that changing direction mid-hold updates moveValue, and that release still zeroes it.